The native Android bridge class has a few methods that read poorly. Several getters store a result in a throwaway local named `str` or `num` and then return it on the next line. The registration method keeps its Java return code in a vaguely named `num`. The referrer parsing code calls its split pieces `list`. I'd like these cleaned up so the intent is obvious at a glance, with no change in behaviour. Empty-string fallbacks, the default of 1 on failure, and the referrer parsing must all stay exactly as they are.

Right now `getUniqueDeviceId` and `getNativeVersionName` each call `NetworkHelperClass.DisposingCallStatic<string>`, coalesce the result to `string.Empty`, put it in a local `str`, and return it. `getNativeVersionCode` does the same with an int in `num`. The locals add nothing, so I'll return each expression directly. The `?? string.Empty` stays attached to the call, which keeps the "never null" guarantee described in the existing comment. The int getter still yields whatever the call gives on failure, which per the comment is 0.

In `createRegistrationId` the local starts at 1. It is overwritten by `CallStatic<int>("CreateRegistrationId")` only if that call succeeds, and the method returns whether the value differs from 1. I'm keeping the variable because the try/catch needs it to outlive the using block. Renaming it to `result` states what it holds. The initial value, the catch path that calls `ExceptionDebugger.DetectUnsupportedException` and logs, and the `!= 1` comparison all stay the same.

In the referrer code, `list` is really the key=value fragments from splitting on '&', so `pairs` is a more honest name. The loop body and the later split on '=' don't change. I'm leaving the debug logging alone; this is naming only.

No other files should need edits, since every rename is local. A quick check should pin down that the null coalescing still produces empty strings and that `createRegistrationId` still returns false when the Java side returns 1 or throws.